The path-data parser keeps two nearly identical copies of the cubic curve code, one for C and one for S, and two for the quadratic curve code, one for Q and one for T. Each pair differs only in where the first control point comes from, so a fix to one copy can easily miss the other. I want each pair handled by one body, so that curve drawing, control-point tracking and the current point stay consistent, while every path renders exactly as it does now.

Today the C case reads three points (c1, c2, the end point), adds a Bezier, sets open, stores c2 in ctrl and moves cur. The S case does the same, except c1 is ctrl mirrored through cur when last is one of "CcSs", and cur otherwise. Q and T have the same split around one control point and the "QqTt" check. The duplicated lines are the whole problem. There is no wrong output to fix, only drift waiting to happen.

I'll let C fall through into the S body, and Q into T, and choose the first control point with a conditional on cmd. The switch labels are upper case, but the check tests both 'C' and 'c'. So cmd is probably the original letter, with the switch on an upper-cased copy. I need to confirm that before I rely on it. A shared helper taking a flag would also work, but it would need path, cur, ctrl, open and the reader passed by reference. A fall-through keeps the state where it already lives. Order matters: rd.Num() must still yield c1 before c2 and the end point. The conditional's first branch runs before the later reads, so the input order is kept. The bx and by offsets still apply to every point, so relative forms are unaffected. I also need to check that the S and T bodies set ctrl and cur the same way the old C and Q bodies did.

Tests should pin down that C then S mirrors c2, and that S with no curve before it uses cur. Q then T should mirror q, and T after a non-quadratic command should use cur. Lowercase relative variants should behave the same way, and output for a sample of real paths should be identical.